The OemController partial no longer builds against the current model and enum layout. Order and product-attribute models have been regrouped, so its namespace imports no longer resolve. The `[OemAuth]` attribute on GetMarketAndCategory also no longer fits, because the rest of the admin API gates endpoints with the shared admin authorization filter. The OEM endpoints should compile again and be protected the same way as the other admin endpoints.

This file currently imports per-model namespaces such as ZendeVio.Admin.Models.Oem.OrderAddress, OrderDetail, OrderDetailStock and OrderMain, ZendeVio.Core.Models.ProductAttributes, and several utility namespaces. Across the project these groupings now appear to be containing types rather than namespaces. The sibling controllers are moving to `using static` for them, so the Oem imports should follow: static imports of the four Oem order model containers and of Core.Models.ProductAttributes. The ProductSpecification, ProductStock, Services.Supplier, Core.Utils and Infrastructure.Utils imports probably go away. I still need to confirm nothing in this file depends on them, and that the Oem models really are nested types now.

The filter change is to replace `[OemAuth]` with `[AdminAuthorizeFilter]`, which means importing ZendeVio.Admin.Filters. I'm using it without a permission code here, unlike the order controllers. I need to check that the parameterless form still restricts GetMarketAndCategory to authenticated admins. One risk is name clashes. The other controllers add aliases such as `OrderMain = ZendeVio.Core.Entities.OrderMain` because the static imports shadow the entity names. If this partial uses OrderMain or OrderDetail entities directly, it needs the same aliases. The main check is that the project builds. Beyond that, a call to GetMarketAndCategory without admin credentials should be rejected, and an authorized call should return the same payload as before.